After the machine has been up for a long time, opening the settings page that shows the operating system's running time fails instead of showing the time. The running-time label should always display a valid HH:mm:ss.ffff value, however long the system has run.

The label is filled by building a DateTime from Environment.TickCount × 10000L. TickCount is a signed 32-bit millisecond counter, so once the system has run long enough it goes negative. A negative tick count makes the DateTime constructor throw, and that breaks the whole setup block, including the year field and the reset of bChangeTime that follow it. The fix is to read the counter as unsigned before widening it to long. This keeps the same counter and the same formatting but moves the negative range up to the large positive values it stands for. I prefer this to clamping or taking an absolute value, because both of those would show a wrong time.

The unsigned counter still wraps to zero eventually. That is harmless here: the value stays non-negative, and the existing comment already says the HH:mm:ss format drops whole days. A test should take a negative TickCount value, convert it the same way, and check that it gives a valid time with no exception. Other uses of TickCount in the project probably need the same look.